The LED signaling controls in the Dooku operating system layers keep the firmware variable name "osLedSignalingStatusEnabled" in a constant called EnableName2. The name says nothing about what the variable controls and is easily confused with EnableName. It should be named clearly and consistently across the Dooku1, Dooku2 and Dooku3 controls. Firmware behaviour must not change.

Each Dooku layer's LED control class defines two private string constants. EnableName holds "osLedSignalingEnable" and is used for Os.IsLedPlayerEnabled. EnableName2 holds "osLedSignalingStatusEnabled" and is used by the encoder and decoder for Os.IsLedPlayerStatusEnabled. The trailing "2" suggests a second version of the same flag rather than a separate status setting, which is misleading. I'll rename the constant to StatusEnabledName so it matches the firmware variable it names and the property it serves. The string value stays exactly the same, because the firmware reads that string. Changing it would break round-tripping with devices.

The constant is private, so only its uses inside each class need updating. For IsLedPlayerStatusEnabled that is the FirmwareVariable constructor call in the encoder and the FirstOrDefault lookup in the decoder. I'll do the same in Dooku1, Dooku2 and Dooku3 so the three stay parallel. Adding a shared constant across layers would be a larger refactor, and these classes sit in different namespaces. Decoder behaviour does not change: a missing variable gives null, and only the value 1 means enabled. A test should encode true and false, check that the variable name is still "osLedSignalingStatusEnabled" with values 1 and 0, and decode those values back, plus null when the variable is absent.